Across the geometry code, vector components and the standard axis vectors are reached through unreadable member names such as dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zP7B3ZUCS_ejd. Nobody can tell which axis a line works on without looking it up. Vector2 and Vector3 code should read with plain component names (X, Y, Z) and named unit axes (UnitX, UnitY, UnitZ), with no change in behaviour.

In AxiralleToor, the code that flattens points onto a plane writes pt.dje_zTB2J43P4_ejd and pt.dje_z2TBKPFUF_ejd. Interpolate rebuilds a point from those same members, and GetEndpoints seeds its first normal by crossing the direction with Vector3.dje_zP7B3ZUCS_ejd. Comparing the other files that need the same edit, the first two act as X and Y, dje_zTFK5YCCZ_ejd is Z, and dje_zP7B3ZUCS_ejd, dje_zRVQQR6E7_ejd and dje_zB2SFQDCZ_ejd are the unit X, Y and Z axes. Height already has a readable name and I leave it alone. This is purely a rename, so the Dot products, the order of the Cross arguments and the normalization in GetEndpoints all stay as they are.

The vector types are probably where the real rename happens. Every caller has to move in the same step or the build breaks, which is why SupportColumnDesigner, MatrixFactory and BoundingBox2 change with this file. A comment in PivotTransform still mentions dje_zB2SFQDCZ_ejd and should be reworded to UnitZ. Before finishing, I should search the whole project for any leftover dje_ member. For tests, a round trip that projects a point and then passes it to Interpolate should give back the projected point. GetEndpoints should also still return two orthonormal vectors for a direction that is not parallel to UnitX.